Several data-access methods and parameters have misleading names. The bulk-copy insert carries an "Async" suffix but runs synchronously, and Sqlsugarcopy's flag is called `big` though it really chooses which history-info record gets stored. This is part of a wider cleanup of confusing names across the data layer. Names should say what the code does, with storage behaviour left exactly as it is.

BatchInsertBySqlBulkCopyAsync returns void and Sqlsugarcopy calls it inline, with no await, before opening its SqlSugar transaction. The "Async" suffix makes readers expect a Task and wonder whether the bulk copy might race the transaction that follows. It can't, so I'll name it BatchInsertBySqlBulkCopy. I won't make it truly async: that would change call sites and ordering, which is more than a naming fix. The `bool big = true` flag on Sqlsugarcopy has nothing to do with size. When it is false, the method inserts tb_Device_History_Info_New1 into tb_device_history_info_new, so the flag is really about where the record came from. I'll call it `fromDevice` and keep the default of true, so callers that pass nothing behave as before. This fits the other renames going on at the same time, such as GetSeeting becoming Query and the `offline` parameters in the history BLL.

I still need to check every caller of the old method name. Any call that passes `big:` by name will stop compiling and has to be updated; positional calls are unaffected. Nothing in the logic should change: same tables, same branch, same transaction. The existing test that starts a logger already checks the stored record, the 12 data rows, the two marks and the no-duplicate case. It should keep passing untouched and is enough to confirm that the renames changed no behaviour.